Workspaces are tagged with their own visibility value (OnScreen), while other designer items use differently named values for the same idea of being shown. Workspaces created or copied in light design mode, or marked public, should be marked visible the same way as everything else.

Two places in this file give a workspace public accessibility and Visibility.OnScreen. The first is when a new workspace definition is built while IsDesignLightMode is on or the source iDef is public. The second is when a workspace is copied into view.WorkSpaces under a name from GetWorkSpaceUniqueName. Elsewhere the Visibility enum is being reduced to a smaller shared set, Visible and Advanced. Many of the light-mode checks in other places now test for Visibility.Visible, and others test for Visibility.Advanced. A workspace left at OnScreen would therefore not match them, and would probably not compile once the old member is gone.

I could keep OnScreen as an alias, but that would carry the duplicate meanings forward. So both assignments move to Visibility.Visible, and the accessibility handling and unique-name logic stay as they are. Two things still need a look: how older saved definitions that hold the retired names get read back, and the other files being converted. A test should pin down that a workspace created or copied under these conditions comes out public with Visibility.Visible.